Two scene bugs need fixing. In the ogre scene (36_ogre), a slingshot shot that misses the fire bucket puts the slingshot back. That re-arm appears able to happen more than once per shot, for example when the player also holds the earlier slingshot or another shot follows. Each missed shot should re-arm exactly once.

In 22_entrance_base, with the batten and the tube bolt applied, the steam lever stays clickable while the wheel animation plays. The lever zone should be hidden until the wheel settles into idle, so the player cannot start it again mid-move.

The existing bucket test fires the apple slingshot at m_zoneFireBucket and waits for the miss. It checks that the zones come back and that 36_ogre_bucket_shot is set. Then it fires again. It never counts the re-arms, and it stops right after the second shot, so a second or late "adding slingshot back" goes unnoticed. The re-arm is probably scheduled by a timer or handler that is registered again on each shot, or is also triggered by the 35_slingshot item. I need to confirm which in the level script. Whatever the cause, the re-arm must be tied to the one shot that missed, not to a handler that keeps growing.

For the test, I give 35_slingshot up front so both items are held. I add a 4-second wait after the second shot so any delayed re-arm has time to fire. Then I assert that "adding slingshot back" appears exactly twice, once per shot. That needs Regex in the test file.

For the steam lever, clicking m_zoneLeverParBezDosok starts the "без доски c паром старт" animation, and today the zone probably stays in the visible set during it. The fix is to hide the zone when the start animation begins and show it again when "без доски c паром айдл" plays. The alternative is to ignore clicks while busy, but that would still show a clickable zone, and the visibility list is what the player sees.

The new test sets 22_zoom_lock_batten_apply and 21_zoom_tube_lamb_bolt_apply and reloads the scene. It clicks the lever and checks state twice: right away, the lever must be absent from the visible zones, and 3 seconds after the click, once the idle plays, it must be back. I still need to check that the re-show uses the same branch, without the batten, as the start animation.